The resource storage contract has no members today, so quadrants and the tribe's centre cannot be asked how much of a resource they hold, or be given or charged resources. Code that pays costs, refunds, or drains resources over time needs one common way to do this.

Right now `IResourceStorage` declares nothing, so every caller would have to know the concrete store. I am giving it the operations callers need: `Amount`, `Has`, `Add` and `Remove`, each for a single type and amount, plus bulk overloads that take a `Resources` set so costs can be checked and paid in one call. The interface will also extend `IHistoryResourceStorage`, which probably carries the per-day production side (`DailyProduction`, `EndDay`) and change notifications. Whether that interface already has those members still needs a look.

The main choice is about removal. I could clamp every `Remove`, or make it refuse when the store is short. Instead `Remove` takes the full amount and documents that callers check `Has` first. In `ResourceStorage` the amount can then drop below zero if a caller skips the check. Separately, `RemoveUpTo` takes at most what is held and returns what it took. That suits gradual drains such as the over-time deductions, where a partial take is a normal case and not an error.

Tests should pin down these points:
- `RemoveUpTo` returns the smaller of the request and the stock, and leaves the stock at zero, not below.
- `Has(Resources)` is true only if every entry is covered.
- Bulk `Add` and `Remove` match the per-type calls.
- Additions show up in `DailyProduction` only after `EndDay`.